The cheat and log menu tests check too little and are fragile. While the cheat overlay is open, nothing confirms that taps on the game UI behind it are blocked. Nothing checks that the currently selected currency's button refuses a press without firing it later, or that another currency can be chosen and credited. The one-hour time skip is asserted at once, although the skip restarts routing. The log share test presses one label twice and never checks what gets shared. I want these behaviours pinned down so that regressions in the debug tools show up.

Today the cheat test opens the menu with "+" and "Cheat", types 1000, presses Get and expects 1100 SC. It never shows that the game underneath is blocked. The host's tap command is now able to report "nothing takes a tap on 'NAME'" and can add that the EventSystem is disabled. So I assert exactly that message for m_SettingsButton while the overlay is up. SC is the selected currency, so "gui SC" should come back ending in "disabled". The next step matters: I pick HC, type 50, press Get, and only then press SC. If the refused SC press had stayed queued and fired later, the 50 would land in SC rather than HC. Asserting 50 HC catches that. Pressing SC at the end also returns the state, so the existing 1000 → 1100 SC step still holds.

The "+1H" assert compares DeltaCheatTime right after the press. The skip restarts routing, and that probably reloads the saved delta a frame or more later, so an immediate equality check is a race. I switch to game.WaitFor on the same value, the way the AFK screen check already waits.

The log test calls GUI.QueuePress twice on the same string and then waits 0.1 seconds. The intent is to press the entry and then the share button, which repeats the entry's label. An entry's label ends in a line break, so the raw text is a poor key. I normalise it by replacing "\n" with a space and trimming. The host's gui command now accepts LABEL#2 the same way tap accepts NAME#2, so I can use the helper to press the label and then "label#2". That names the second, share button explicitly and does not rely on timing. A test should pin down two things: exactly one share dialog opens, and its Text contains "countrySelectionScreenValidated". That proves the right entry was shared, not just that something was.